When a pass of the Upload or Download loop in the service throws, the loop logs the failure and immediately starts the next attempt without the usual pause. A persistent failure, such as an unreachable server or a bad record, therefore turns into a tight retry loop that floods the error log and burns CPU. After a failed pass, both loops should wait the same interval they wait after a successful pass. A failure in the logging itself should not stop the loop.

In both loops the catch block only records the error by constructing a LogCustomException. That object is never thrown. The existing comments say plainly that the sleep is skipped, so the next attempt starts straight away. The pause of tempoProcesso minutes probably lives only on the success path of the try block. So a failure that repeats on every pass makes each iteration fail, log and retry at once. That floods whatever LogCustomException writes to.

The simplest fix is to add the same Thread.Sleep(new TimeSpan(0, tempoProcesso, 0)) at the end of each catch, after the logging. I could move the sleep into the finally blocks instead. But those already do other work I'd rather not reorder, and the success path has its own sleep, so a successful pass would wait twice. Putting the sleep in the catch keeps one wait per pass either way. In Upload, the constructor call also needs its own try/catch, as in Download. Otherwise an exception thrown while logging would skip the new sleep and escape the catch. Download already nests a fallback to the event log, so there the sleep goes after that nested try. I also need to update the comments, which currently describe the skipped sleep.

One edge case: if tempoProcesso is zero, the loops still spin. That matches the success path and stays the same. A test should check that a thrown pass is followed by a wait of tempoProcesso minutes. It should also check that a LogCustomException constructor that throws still leads to the wait and a next iteration, not an unhandled exception.